When the debug levels screen's close button is pressed after choosing a level there, the game does not go back to the main screen showing that level. The debug screen only hides itself. Closing should return to the main screen with the level picked on the debug screen generated and shown. Separately, the music button's icon has its colour overwritten by the palette tinting along with the other UI images, when its own controller should set that colour.

Today BuildDebugLevelsScreen wires the "CloseDebug" button straight to debug.Hide. That only hides the overlay. The main screen is not brought back through the normal path, and the level chosen with "DebugNext" or "Select" is not regenerated for display. The UIScreenController already owns screen navigation, so the close button should call a controller method, ToMainFromDebug, instead. That method probably needs adding or checking on the controller. To reach it, BuildDebugLevelsScreen now takes the controller as a parameter, and the call site in the main build passes the controller it already has. I prefer this to adding show and regenerate logic inside DebugLevelsScreen.Hide. Hide may be used elsewhere, and the move to main belongs with the other transitions in the controller.

The second issue is in the UiParts collection. It gathers every Image under each screen so palette colours can be applied. The music button's Image carries a MusicButtonController that sets its own colour, probably for on and off states. Blanket tinting fights that controller. I filter out any Image whose GameObject has a MusicButtonController and keep every other Image and all Text as before.

For tests, the debug test should open "DebugLevels", click "DebugNext", then click "CloseDebug". It should then assert that MainScreen is shown, that the level number label reads "2", and that the generated level info reflects the new level. This pins down both the return to main and the regeneration.